In the contact-scraping code that fills `contactIInfo`, the local variables for parsed address data have misleading names. `Address1_textbox`, `ZipCode_textbox` and `Address2_textbox` suggest UI text boxes, but they are plain strings pulled from the page source. `Address2_textbox` actually holds the location that ends up in `State`. There is also a stray double semicolon. Rename these locals to say what they hold, with no change in behaviour, so the mapping is easier to follow and maintain.

Right now the block calls `GetContactItem` with `RegexAddress1`, `RegexZipCode` and `RegexLocation` against `RegexSource2`. It strips newlines and tabs, trims, and stores the results in `Address1_textbox`, `ZipCode_textbox` and `Address2_textbox`. Those go into `contactIInfo.Address1`, `contactIInfo.ZipCode` and `contactIInfo.State`. For `State`, the parentheses are removed first. The names are the problem. Nothing here touches a text box, and "Address2" is simply wrong, because the value comes from `RegexLocation` and feeds `State`. The comment above it already has to explain that, which shows the name alone misleads. The assignment to `Address1` also ends in `; ;`.

My fix is a pure rename. The locals become `Address1`, `ZipCode` and `Location`, matching the regex each comes from, and the extra semicolon goes. I name the third one after its source, `Location`, rather than its destination, `State`. The value is a location string that only becomes state-like after the parentheses are stripped, and the existing comment describes it that way. `CityStateZip1` and `FAX` already follow the source-based pattern, so I leave them alone. Reusing `Address1` as a local name next to `contactIInfo.Address1` is fine, because the property access is always qualified.

Nothing outside these lines should reference the locals, since they are scoped to this block. Still, I'll check that `Address1`, `ZipCode` or `Location` don't shadow or clash with another local or field in the enclosing method. A test should pin down that, for the same page source, the populated `Address1`, `ZipCode`, `City`, `State` and `Fax` values are unchanged. That includes `State` still having its parentheses removed.